The video window layout code has redundant casts that make the sizing and centering math hard to read. One example is casting both operands of the aspect-ratio division to double. Another is writing a null window handle as a cast from zero. Please tidy these so the intent is plain, without changing any computed sizes, positions or window-positioning behaviour.

In resizeVid the aspect test casts both rWidth and rHeight to double before dividing and compares the result against 4 / 3.0. Casting only the left operand is enough, because C# then promotes rHeight to double and the division stays floating-point. The ratio, the >= comparison and the 32/24 fitting that follows are unchanged, so the 400x200 and 160x200 examples in the comment still hold. The insert-after argument to DeferWindowPos is written as (IntPtr)0. IntPtr.Zero is the same value and says "no handle" more directly. SWP_NOZORDER is set, so that argument is ignored anyway, and the call behaves the same either way.

The same cleanup belongs in the grid and single-box centering code. There the (int) casts wrap divisions whose operands are probably already int, since ClientSize.Width is int and stepX and stepLX look integral. Before dropping them I still need to confirm stepX, stepY, stepLX and stepLY really are int. If any is floating-point, removing the cast would not compile into an int field. I keep the left-hand cast in the aspect test on purpose, because removing both would turn it into integer division and break the 4:3 comparison. A test would run resizeVid and the centering with the commented sizes and check the same left, top, width and height as before: 266x200 at left 67, 160x120 at top 40, and x=80 for an 800-wide panel.